Uploading a file to blob storage through the file-reading save path converts its text with an ASCII conversion. Any non-ASCII characters, such as accented place names in GPX or route files, are lost or corrupted. Stored content should keep the exact text, in the byte form the blob creation call expects.

Right now the save-from-file path reads the whole file with File.ReadAllText. It then passes data.ToAsciiByteArray() to SaveBlobContentAsync, which hands the bytes on to CreateBlobAsync. An ASCII conversion cannot represent anything outside that range, so non-ASCII characters are probably dropped or replaced. CreateBlobAsync takes UTF-16 bytes. The download side reads content back that way too: the new test decodes blob.Content with Encoding.Unicode. So the bytes we write should be Encoding.Unicode.GetBytes(data), not ASCII.

I could keep the extension method and change what it does. But other callers may rely on it, so I'd rather use the encoding directly here and add the System.Text import. I'll update the comment so it no longer describes the ASCII step. Other callers of ToAsciiByteArray that feed CreateBlobAsync probably still need a look. A test should save a file that contains non-ASCII text and check that reading it back returns the same string.